In the server map window, the lost-world tab has its own row of dungeon tabs. Choosing the second lost-world dungeon (60004, which follows 60003 in q_oblivion) and then using its go button closes the window. The next time the window opens, it no longer shows the lost-world tab. It should reopen on the lost-world tab, on the default dungeon's page.

That second dungeon tab should also build its own page, showing its own boss (the Frost Colossus) and HP. Its go button, after the property-lack alert is continued, should ask to enter dungeon 60004.

When a tab is selected, the shared tab-list code sets m_CurIdx and m_LastToggle. It then computes a "remember" index, using m_OnOpenWhat if set and pIdx otherwise, and always writes it into m_LastOpenIdx[TabListFormWinType]. The lost world's dungeon tabs are a grid of the same kind, sitting inside a tab page. That grid probably resolves TabListFormWinType to the server map window too. So clicking dungeon 60004 overwrites the index the window saved for its own top-level tabs with the grid's index. On the next opening, the window restores whatever top-level tab happens to sit at that position, not the lost-world tab.

The fix is to let only the window's own tab list write that slot. A list that is nested on a tab page should still switch its pages and track its current toggle, but it should leave the window's memory alone. I can detect this by checking GetComponentInParent<BaseTabPanel>() and skipping the write when it finds one. I considered giving nested lists their own key, or making the grid's m_OnOpenWhat hand back the outer index. Either would need more plumbing. Each would also still tie the grid to details of the window it sits in, while a single guard at the write covers every nested grid.

There are edge cases to check. GetComponentInParent also looks at the list's own GameObject, so I need to confirm that no top-level tab list is itself a BaseTabPanel or lives under one. If one did, the window would stop remembering its tab at all. That probably isn't true for the server map, but other windows using the same code still need a look. The nested grid keeps updating m_CurIdx and m_LastToggle, so switching dungeons within one opening still behaves as before. Other parts of this work probably cover how the second dungeon's page gets its own boss and data.

A test should cover the whole flow. First, load the shipped tables the page needs and initialise the dungeon, map, boss and VIP configs. Then enter as a player, create the user view, and record two runs of group 60003. With that in place, the test opens the server map, clicks the 60004 tab under the lost-world panel grid, and waits until a new PanelLostWorld page replaces the first one and has a 2004 entry. It then asserts the name "Frost Colossus" and waits for the HP label to read 900000.

Next, the test clicks GotoBtn and continues the AlertPropertyLack alert, and it must capture a ReqEnterApplyMessage with id 800019 and subtype 60004. It then reopens the window and asserts that the default lost-world page shows "Lost Titan" at 2003, which proves the remembered tab survived. The finally block closes the alert and the window, clears the records and the map view, so later tests start clean.